Interval and time values are mangled on their way through the PostgreSQL provider. When an interval's text has an hour, minute or second figure above 127, such as "200:00:00" or "150 mins", the parsed value silently wraps into a wrong, sometimes negative, number. Sending times can also lose a microsecond, because a seconds value like 0.000001 can come out one microsecond short. Intervals of any size should round-trip exactly, and time parts should keep their microseconds. Converting a row value to bytes should keep working with PgSqlRow's current method name.

ParseIntervalParts splits the interval text into year, month, week, day, a three-slot time triple (hours, minutes, seconds), fractional seconds and a zone offset. The triple is an sbyte array, and every place that fills it casts the result of ParseDigits to sbyte. That covers the colon form, filled in order through timePart, and the 'h', 'mi' and 's' unit suffixes. PostgreSQL freely sends intervals like "200:00:00" or "-150:30:00", since hours are not folded into days. Any figure above 127 wraps in the cast, so "200" hours becomes a negative number. The sign fix-up at the end makes it worse: when isNegative is set, it negates Math.Abs of each slot, which then gives a wrong magnitude.

The fix is to widen the triple to int. The ref parameter changes to ref int[], the array is built as new int[3], and each cast becomes (int). The sign normalisation keeps its shape and simply works on ints. I could keep sbyte and clamp out-of-range values, but that would still lose data. Widening only the hours slot would make the array mixed, which sbyte[] cannot express anyway. int is the natural width and matches how the rest of the interval arithmetic is written. Because the signature changes, every caller of ParseIntervalParts has to declare its times array as int[]. I also need to check that callers multiplying hours into seconds or microseconds do not overflow int before widening; they probably should promote to long or double first.

The second problem is in the time encoding near the interval/time conversion: tmms = (long)(sec * 1000000). sec is a double, and a value such as 0.000001 or 12.3 often multiplies out to something like 12299999.999, so the cast truncates to one microsecond less. The binary path writes that long straight into the buffer with BitConverter, and the text path derives from it as well, so the error reaches the server either way. Wrapping the product in Math.Round fixes it. This matches the reading side, which is also moving to Math.Round(seconds * 1e6) * 10 ticks, so a value written and read back ends up where it started. The new PgSqlInterval constructors round the same way too.

The row case is a small adjustment. The conversion calls PgSqlRow's ToBytes(encoding) both for a PgSqlRow instance and for a string parsed via PgSqlRow.Parse with the cached row type. It should call GetBytes(encoding). I need to confirm that PgSqlRow exposes that name and that nothing else still calls the old one.

For edge cases, negative intervals must still come out negative in every slot once isNegative is set, whatever mix of signs the text had. Ordinary values like "12:34:56" must parse exactly as before. Rounding changes results only where truncation was off by one, and half-microsecond inputs round to the nearest even value in the rare exact-midpoint case, which is acceptable. Very large hour counts beyond int range remain outside what this parse handles, and I leave that alone.

Tests should parse "200:00:00", "-150:30:15", "300 hours" and "150 mins" and check the exact slot values and signs. They should also confirm that "12:34:56" still yields 12, 34, 56. Then they should write time and interval values whose seconds are 0.000001, 12.3 and similar through both the binary and text paths, read them back and expect exact microseconds. A row parameter given as a PgSqlRow or as a string should still encode.